In the WT931 configuration control, the code that builds and thins out the list of registers to read back uses the names `last` and `hash`. Neither name says what the list holds. One holds the raw register addresses to read, the other the filtered addresses that are actually requested. Sibling device controls do the same job under different names again, so comparing them takes extra effort. The lists should have clear names that match across the configurators, so the read-configuration step reads alike everywhere. Behaviour must not change.

Right now the method disables the control and fills a `List<byte>` called `last` with the register addresses to read back, including repeats such as 0x61, 0x6E and 0x63. It sorts that list and builds a `List<UInt16>` called `hash`. The first address is always kept. After that, an address is kept only if it is more than 3 above the last kept one. For each kept address it calls `DeviceModel.RemoveKey` with the address as a two-digit hex key, then calls `ReadReg` with a dot-padded "Read configuration" status text. The names are the only problem. `last` is not a "last" anything, and `hash` is an ordered list, not a hash. Both mislead anyone who reads the comments next to them.

I am renaming them to `readRegList` for the raw input and `regAddrList` for the filtered addresses. I am giving the WT901C485 and HWT9073485 configurators the same names. In the HWT9073CAN control I am renaming `RegB` to `readRegList` but keeping its existing `regList` for the filtered addresses. I am not touching the comparison, the sort, the padding expression or the loop bounds in this file. I considered cleaning up the filter while I was here, but that would mix a behaviour change into a naming pass. The comments describe the logic in prose without naming the variables, so they stay accurate as they are.

The risk in a rename like this is a missed use that still compiles against a different list. Every index into the input must use `readRegList`, and every use of the filtered set must use `regAddrList`, especially inside the second loop. A test should check that the sequence of `RemoveKey` keys and `ReadReg` addresses, and the status strings passed with them, are identical before and after.